Battle tests reach the field by poking the warp request fields directly and patching `ply_act_flg`. That skips the real village exit, so a broken exit or field arrival would go unnoticed. The tests should reach the field by walking there the way a player does. They should also end up on a column that leads into the battle walk, not back toward the village.

In the test harness, a battle test gets to the field by setting `worpMap`, `worpFlg`, `worpPosX` and `scr_hensu[6]` by hand. It then waits for `gamPha` 13 with `scr_hensu[299]` at 20, and forces `ply_act_flg` to -1 because the player init leaves it at 0. That is state surgery. It hides whether the village exit at (8,10) actually carries the party over. I'd rather give the play helper a walk-to-field routine beside `HoldTo`. It holds Down to (8,10) and frames until map 20 is loaded, with the same 300-frame bound. It asserts `scr_hensu[299]` is 20, settles for 60 frames, then holds Left to (5,6).

Stopping at column 5 matters. Column 7 leads back up to the village, and the field's west side meets encounter group 0. `ToField` in the battle tests then shrinks to `NewGame` plus this walk. Tests should still find a battle from (5,6), so the battle-walk helper probably needs a check against that start.